Some grids in the registration management system draw their own row numbers. If the row style they inherit carries no font, drawing the number can fail while the grid paints, and the form can break instead of showing its data. Row numbers should always draw, falling back to the normal default font when none is inherited.

Each RowPostPaint handler here creates a black SolidBrush and calls e.Graphics.DrawString on the one-based row index. The number is placed 20 pixels from the left of e.RowBounds and 4 from the top. It uses e.InheritedRowStyle.Font as the font. If that inherited font is null, DrawString probably throws an ArgumentNullException, and since this happens during painting, the grid or the whole form can fail. I could set a font on the grids' default cell styles in the designer, but that depends on every grid being configured correctly. A local fallback, e.InheritedRowStyle.Font ?? Control.DefaultFont, handles the problem wherever the number is drawn and changes nothing when a font is already present.

Both handlers in this file need the fix. The same row-numbering pattern also appears in the StudManage, PrintData, Updata, scoreManage and other KSAssign forms, so I am applying the same one-line guard everywhere it occurs. Positions, brush and culture-based formatting stay as they are. A test should raise RowPostPaint on a row whose inherited style has no font and check that the number draws without throwing. It should also check that an explicitly set font is still the one used.